The setting that says whether a page keeps its colour or becomes black and white is a loosely named "Mode" whose black-and-white value is called "Mono". That clashes with the "black and white" wording used elsewhere, such as reduction targets and binarization. The names should be clear and consistent, with behaviour unchanged.

In ColourSnap the black-and-white case is tested twice as settings.Mode == Mode.Mono. The first test takes the palette shortcut: when colours are reduced to a palette that exists, and the page is black and white or ColorSegmentation is on, the distinct palette colours become the snap. The second test sets picker: black and white, no Posterize, reduction to Grey, and ColourSettings.PowerOfTwo(settings.Colours) equal to Most. The bare Mode type and the Mono value do not match the new ColourMode enum, whose values are Colour and BlackAndWhite. So both tests should compare against ColourMode.BlackAndWhite, and the logic around them stays the same.

The type of the settings' Mode property has to become ColourMode. Every other use of Mode.Mono needs updating too. Settings saved with the old "Mono" name probably need a look, so they still load. A test should show that the palette shortcut and the grey picker still fire in black-and-white mode and stay off in colour mode.